In the movie editor, cancelling the colour picker on a colour attribute leaves the frame keys at whatever colour was last previewed. The picker previews changes on the keys live, so after a cancel the keys should go back to the colour they had before the dialog opened.

When a colour property is edited, the code reads the current colour from attributeNode.Data.Data into value and opens the picker. While the dialog is open, ColorPickerColorChangeEvent writes each picked colour straight into the keys. On OK, value becomes dialog.colorNew. On cancel, value keeps the original colour and is returned to the caller, but nothing undoes what the live updates already wrote. The existing comment admits this. The caller gets the old colour back while the keys hold the last previewed one.

The simplest fix is to restore on the cancel branch. I take the CustomAniFrameKeyParam from attributeNode.Data.UserData and call SetFrameKeyTimeLineAttribute with the original value. This is probably the same setter the live path uses, so the restore writes to the keys the same way the preview did. If UserData is not that type, I skip the restore rather than throw. I also update the comment to match. A test should open the picker, change the colour, cancel, and check that the keys hold the original colour. It should also check that OK still keeps the new one.